The schedules page has several defects when applying or clearing schedules. A profile id in the query string keeps overriding the user's profile choice on every postback and callback, not only on first load. Applying without a schedule selected goes ahead instead of warning. In single-month mode, alternating-week logic uses the wrong week parity. The clear button checks the operation combo rather than the profile combo. The annual apply path crashes when a schedule cell has no value. Each case should behave predictably, so users don't get wrong data or errors.

Several separate faults sit in this page, and I want to fix them together. In the load path, `selectedProfile` is taken from `Request.QueryString["idMonthScale"]` whenever the key exists. The URL keeps that key across postbacks and callbacks, so whatever profile the user picks later is overwritten. The fix is to read the query string only on the initial GET, which means checking both `IsPostBack` and `IsCallback`. The page uses callbacks, but `IsPostBack` is also true during a callback, so checking `IsPostBack` alone would already cover them.

In `ButtonAplicar_Click`, nothing stops the apply when `ASPxComboBoxEditScheduleMain` has no selection. I'll return early with the existing `PleaseSelectSchedule` alert, using the same pattern as the other guards. The parity bug is subtler. `firstMonthWeekOdd` reads `startWeekYear`, and the only writer is `displayTheDaysOfTheMonth`. Outside annual mode, apply probably relies on the field before any grid build in that request, so it is still 0 and always reads as even. I'll set `startWeekYear` from the calendar week of the 1st of the chosen month, using `CalendarWeekRule.FirstDay` and Monday as the first day. That must happen after year and month are resolved, including their `DateTime.Now` fallbacks. I'll limit it to the non-annual case because the annual path builds the grid itself. I'll also update the doc comment on `firstMonthWeekOdd`, which currently says only `displayTheDaysOfTheMonth` sets the field. Whether the week rule matches the one `displayTheDaysOfTheMonth` uses still needs a look, so the two don't disagree.

`Button3_Click` checks `ASPxComboBoxTipoOperacao` but shows `YouMustSelectAProfile`. The comment there even notes the mismatch. It should check `ASPxComboBoxEditProfile`, which is what the message asks for.

In the annual loop, `sched.Value.ToString()` throws when a cell has no value. I'll fall back to the fixed schedule id "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af" for null values. Which record that id refers to is unclear, so I should confirm it exists in the schedule data. Tests should cover a postback with `idMonthScale` in the URL keeping the user's profile, and apply with no schedule producing the warning. They should also check single-month apply for a month whose 1st falls in an odd week, and a month whose 1st falls in an even week. Finally, clear with no profile selected should warn, and an annual apply with an empty cell should not throw.